In the main menu's player picker, clicking a player's toggle ticks it but does not select that player. OK and Delete act on whatever index was selected before the click, so the player the user clicked is ignored. Clicking a slot should select that player.

BuildPlayers creates the slots Player1..Player6 as toggles. Each gets a name label, joins players.ToggleGroup and is added to PlayersList. Nothing connects a toggle's state to the picker's selection, so only code that calls players.SetSelectedIndex changes which index OK and Delete use. The existing test hides this because it calls SetSelectedIndex directly. I'll give each slot an onValueChanged listener that calls SetSelectedIndex with that slot's own zero-based index, so the single selection path stays as it is. The listener reacts only when the toggle turns on. The group also fires an off event for the toggle it deselects, and that event must not overwrite the selection. The index goes into a local inside the loop before the lambda captures it. Capturing the loop variable itself would probably leave every slot with the final value.

The test should tick toggles through PlayersList[n].isOn rather than call SetSelectedIndex. First it ticks the fourth slot with only three players. After OK, Rui must still be the active player, which probably depends on how SetSelectedIndex and OK treat an empty slot, so that path needs a look. Then it ticks Eva, presses OK and checks that she becomes active. Last, it ticks Ana and deletes her, then checks that the save file contains "ActivePlayerIndex":1.